The power-dissipation code in this dialog is hard to read and risky to maintain. Local variables carry names that say the wrong thing: the idle time between events is called as if it were a thermal resistance, the calculated power as if it were another one, and the stop time goes under a third name. Several locals are set and never read. One click handler still has a designer default name. I want the names to say what the values are and the dead locals gone, so the next person can follow the starts-per-hour and power logic. Results must not change.

The select-model power calculation and the click handler that recomputes it do the same work under confusing names. `d_rthha` holds the off time per cycle: 3600 minus the running time, divided by the starts per hour, or by twice that when a stop phase is enabled and non-zero. It is passed as a time argument to `calc_max_flc_lv2012` and `calculatePowerDissipated`, so I'll call it `timeBetweenEvents`. `d_rthjc` and `s_sfactor` both hold `flcCalculator.PowerResultSelectModel`, which becomes `selectModelPower`. `AHstep` is assigned straight from `st_time` and never changed, so I'll use `st_time` directly in the 3600-second checks and in the reduced starts-per-hour formula.

Several locals are dead. `power_perdissipated` receives return values that the comments already say are unused. `cycle_time`, `model_rthha`, `ra` and the string set to "Obrerio" are never read. `reduced_start_freq` only repeats `i_start_freq` before being written to `txtBxModelStartsPerHr`. Writing `i_start_freq` into that box keeps the text identical, and the calculator call still reads the box afterwards. `Star` and `InsideDelta` become `foundModelName` and `maxFLCModelName`, because they compare the result label with the model chosen on the Max FLC tab. The `new List<string>()` that is overwritten at once by `GlobalModelNameList` goes away.

I could go further and merge the two near-duplicate methods into one helper. I'll hold back. They call different calculator entry points with different argument lists, and the first one writes the power box twice. Merging them is a behaviour-sensitive change and belongs in its own step, with tests in place first. This pass only renames and removes code whose result is never used. The same reasoning covers the small cleanups: `.ToString()` on `lblModelResult.Text` and on `Split` results is a no-op on a string. In `CalcSelectDialog_Load`, `sectionString` is really a folder path and `section` is the skipped header line. In the separator lookup, the `cultureNames` alias of `separatorCommaCountries` adds nothing.

There is one edge case where removal is not perfectly neutral. `d_tambout` is filled by `double.Parse(txtBxModelFLC.Text)` and never read. Today that parse throws if the FLC box holds something that is not a number, so dropping it removes a possible exception. The value is unused, so I accept this, but the validation on that box probably deserves a look. The duty-cycle parse stays where it is. Its comment warns that the box must hold an integer even when disabled, and I am not changing that.

Renaming `button1_Click` to `btnCalculatePDSetFLC_Click` means the event hookup for `btnCalculatePDSetFLC` has to follow, probably in the designer code. The tab-change handler calls `btnCalculatePDSetFLC.PerformClick()`, so a stale hookup would break that path at compile time. Related fields and locals in the partial files get the same treatment: `Info`/`idex`, `num2`, the `kr`/`BP` fields, and the `GlobalModelNameList` local that shadowed the property. The property must still be filled in the constructor.

Tests should pin the observable numbers. With 10 starts per hour, a 20 s start and a 10 s stop, the time between events is 165 s. Without a stop phase, 10 starts of 20 s give 340 s. A duty that cannot fit in the hour must produce the warning, and the reduced value ceil(3600 / (start + stop + 1)) − 1 must land in the starts-per-hour box. The power box must show the F1-formatted `PowerResultSelectModel`, or dashes when the result label is longer than 14 characters.